Some parameter and local variable names in the DML helpers are misleading. A parameter holding a beneficiary type is called `Beneficiario`, a description is held in `s`, and a loop variable over contracts is `todos`. Rename them so the code reads clearly. Behaviour must not change.

`ConverterTipoBeneficiarioELBFRP` takes a `TipoBeneficiario` but names it `Beneficiario`. That reads like a beneficiary object, not its type, and it also matches the enum's own vocabulary. I'll call it `pTipo`. In the method that fills `lista`, the text from `UtilModulos.RetornarDescricaoEnum(Tipo)` sits in `s`. It falls back to `Tipo.ToString()` when empty, and naming it `descricao` makes that fallback obvious. Elsewhere in the project a `foreach` over a contract collection uses `todos` for a single `Contrato`, and `contrato` fits better. These are pure renames: the switch mappings such as "CLI" and "TER", the dictionary keys, and the DataTable columns stay exactly as they are.

One risk is named arguments. If any caller passes `Beneficiario:` by name, renaming the parameter breaks it, so I still need to search the callers. Since behaviour is unchanged, existing tests on the enum-to-string conversion and the description list should pass untouched.